The RTF writer's byte-token constants have opaque names like btw, btx, bty, btn and btB. That makes every call site that ends a paragraph or sets a font size hard to read and easy to misuse. The constants should have descriptive names, with no change to the RTF that is emitted.

In this file, three places write RtfWriter2.btw, which holds the bytes "\par". The first closes an open list paragraph before writing 125 and a newline. The second is in Flush, before the cross-tab check. The third is in the grid setup, before the RtfCrosstabWriter is created. Nothing in the name btw says it ends a paragraph; only its doc comment does. I'm renaming the constant to ParagraphEndToken. I'm renaming its siblings too: btx becomes ParagraphResetToken ("\pard"), bty becomes NoBorderSpacingToken ("\brsp0"), btn becomes FontSizeToken ("\fs"), and btB becomes HyperlinkFieldEnd ("}}}").

The byte values stay exactly the same, so the output should be byte-identical. The rename is across the board rather than a wrapper or alias, because the constants are internal and every reference is something I can update. Every user in the other renderer files has to switch in the same change, or the build breaks. A quick check is to render a report with list paragraphs, a cross-tab and images. The RTF output before and after should match exactly.